The horizontal scroll view offers only a lowercase addView. It has no way to remove a child view, and it cannot tell callers when its content scrolls. Screens such as a home card carousel need to add and remove cards using the usual PascalCase names. They also need to react to scrolling, for example to update indicators as the strip moves.

Today the portable horizontal scroll view only forwards addView to addSubview. A carousel built on it probably subscribes to OnScroll and calls AddView-style methods, and neither exists on this type. So I'll add AddView, which delegates to addView so that both names stay one path, and RemoveView, which delegates to removeSubview. I'll also add an OnScroll event that passes the scroll view itself. That lets a handler read its size and compute the overflow against the content size, which is what the home carousel does.

For the event, I'll override wireEvents and set nativeView.Scrolled inside runInView, so it runs on the view's thread. Then I'll call base.wireEvents so existing wiring stays intact. The null-conditional invoke means scrolling with no subscribers does nothing. A test should check that a scroll on the native view raises OnScroll once, with the same instance, and that RemoveView detaches a child that was added.